When the desert level select screen opens, all saved progress gets wiped, so levels the player has already unlocked show as locked again. Opening that screen should keep saved unlocks and other preferences as they are. The menu tests should also confirm that the "play" button goes to the menu scene while the instructions are open.

Right now `levelselectmenu2.Start` calls `PlayerPrefs.DeleteAll()`. So loading levelload2 erases every saved key, including unlock flags like "l2". The existing test even pins this down: after "m2" is set, it still expects "lockTex2" among the drawn textures. That wipe is the bug. I'll take the call out and leave `Start` empty. I won't narrow the delete to certain keys, because nothing on this screen needs any of them cleared. Dropping the call changes both what is on disk and which lock textures the screen draws.

I'll rename the test to `DesertLevelSelectKeepsSavedLevels`. It sets "l2" to 1 before loading levelload2, then checks that the textures start at "lockTex3" and that `PlayerPrefs.GetInt("l2")` still returns 1. The rest of the test stays the same: with "m3" set to 2, clicking level3 should go to "m3". In the first menu test I'll also click "play" while the instructions show and assert that the scene is "menu", so that path is covered. Alongside this, the level tests now assert `Time.timeScale` is 1 after the menu navigations. I should check that those paths actually reset it.